The lobby client code no longer matches the protocol definitions it builds against. The command-id enums now prefix their members with `CMD_` (for example `CMD_SC_Lobby_EnterLobby` rather than `SC_Lobby_EnterLobby`), and the player status for being in the lobby is now `InLobby`. As a result, the lobby service and the other services that use lobby or fight command ids fail to build. Update them to the current names so the client compiles again. Entering, leaving, fetching desk data and broadcasting must keep behaving exactly as before.

Right now the lobby service's constructor registers four response handlers on `NetSvc.SocketSvcInstance`: enter lobby, exit lobby, get desk data and broadcast message. Each registration casts a `CMD_Lobby` member such as `SC_Lobby_EnterLobby` to int. The four request methods send their protobuf message with `SendProtoData`, using the matching `CS_Lobby_*` member. When the enter-lobby response succeeds, which `ErrInfo.CheckIsSucc` on the error code decides, `RespEnterLobby` sets the local player's `PlayerStatus` to `PlayerStatus.Lobby`. None of those names exist in the current `CMD_Lobby`, `CMD_Fight` and `PlayerStatus` definitions. The command members now start with `CMD_`, and the lobby status is `InLobby`. So every one of those references is a compile error.

The fix is a pure rename. Each `CMD_Lobby.SC_*` becomes `CMD_Lobby.CMD_SC_*`, each `CMD_Lobby.CS_*` becomes `CMD_Lobby.CMD_CS_*`, and `PlayerStatus.Lobby` becomes `PlayerStatus.InLobby`. I could add the old names back to the enums as aliases, or keep a separate table of int constants. But the enums probably come from the protocol definitions, so hand-written aliases would drift or get overwritten. Matching the current names is the honest fix. The handler bodies, the message types and the way the ids are cast to int all stay as they are.

The rename only stays behaviour-neutral if each renamed member keeps the numeric value its old name had, because the int is what actually goes over the socket. I'll check the enum values rather than assume it. I also want each handler paired with the member for its own message type, so `Command<SC_Lobby_GetDeskData>` still registers under the get-desk-data id, and so on. An off-by-one slip in a rename like this would compile but misroute responses.

Other code uses the same enums. The fight service registers its `FC_Fight_*` handlers and the `SC_Lobby_FightGG_*` handlers through `CMD_Fight` and `CMD_Lobby`, so it needs the same prefix change. Those registrations pass the enum member without an int cast, which I'll leave alone. While I'm in that file, I'll also drop using directives it no longer needs. Anything else that compares against `PlayerStatus.Lobby` or names an old command member still needs a look. A project-wide search for the old names should find the rest.

There is little logic to test, but two things are worth pinning down. First, every lobby and fight request and response id should resolve to the same integer before and after the rename, so the client still talks to the server on the same commands. Second, a successful enter-lobby response should leave the local player's status as `PlayerStatus.InLobby`, and a failed one should leave the status unchanged. A clean build of the whole client is the first check, since any missed rename shows up there.